The test for enemy upgrades checks the "coins on hit" upgrade in a weak way. It works out coins per point of damage from a magic missile on the troll at level 21, which ties the check to which enemy the missile reaches and to how coins scale with damage. The kill-count check also only involves the skeleton and the troll. The coins-on-hit check should be simple and reliable: coins per whole kill, doubling at +100%. The test should also confirm that kill counts are kept separately for several enemy types, including one that was actually killed more than once.

Right now the test starts the game, moves the player to level 21, restarts the level and picks a skeleton and the highest-HP enemy, which it takes to be the troll. For coins it fires MagicMissile, divides the coins gained by the damage that `Hit` reports on the troll, raises the troll's first upgrade to 20 and expects that ratio to double. That depends on the missile actually striking the troll and on coins growing in proportion to damage. If either assumption is off, probably including the case where the missile hits something else, the ratio is meaningless. At the end it only checks that the skeleton has one kill and the troll has none.

I want to measure whole kills, not a per-damage ratio. Right after `TestGame.Start()` the pool holds level 1 enemies, and one missile kills a slime outright. So I fire once and record the coin gain as `perKill`. Then I set the slime's first upgrade to level 20, which is coins on hit +100%, fire again and expect exactly twice the gain, to six places. I also assert `perKill >= 1`, because if the first kill paid nothing, doubling zero would pass without testing anything. For the same reason I assert that the first skeleton tap does damage before the 4× check that depends on it. The pool and the missile get fetched before the level change, and the troll lookup goes away.

The skeleton part stays as it is: level 21, restart, the tap baseline, the upgrades at indices 2 and 3 giving 4× tap damage, and then the gem-chance loop with its 1–2 gem range. All troll-specific coin setup is dropped.

The final check now covers three types at once. I expect Slime 2, from the two missile kills, Skeleton 1 and Troll 0. This shows that kills go to the right enemy config and that a count above one adds up. It also relies on `killCount` surviving `ForceRestartLevel`, since the slime kills happen before the restart. That is probably how the config data behaves, but I should confirm it. I put this check after the gem assertion so that it counts the skeleton kill from the tap loop.